When a squad's target status is "known" and the player then slips out of sight, the squad never downgrades the status on its own. It watches forever and never searches or goes back to patrol. Ships returning to their posts also keep stale patrol way points. Squads should lose a known target over time, search for it, give up, and resume their normal duties.

The target-status update in CYSoldierSquad handles the inrange and seen states. Each downgrades once LostTargetTimer runs out. The known state has no branch, so nothing ever lowers it, and the only way out is an outside DownGradeTargetStatus call. The existing test makes that call by hand. I'll add a known branch that mirrors the seen one: when LostTargetTimer is done, call DownGradeTargetStatus. The timer is probably already set with the longer interval when the target is off the leash. After that, the normal unsure, lost and search flow should run, followed by the return to patrol.

Separately, in the patrol setup branch with no PatrolWayPoint, ships get sent to OriginalPosition. Their old _patrolWayPoint stays set, though, so a ship lent to a patrolling squad may keep following that route. I'll clear _patrolWayPoint there.

The tests should check three things. Ships keep watching until the lost-target timer expires, then go from unsure to lost to search and finally back to patrol. A lent ship goes back to its post. Squads still rally when a script gives them intel.